The domain model's classification enums have been replaced with a new set of members. This covers usage functions, the detailed health care, assembly, sports and temporary accommodation functions, and room types. The building simulation export still maps the old member names to the engine's numeric codes, so it no longer compiles against the model. The export needs to map the new members to the engine's existing numeric codes, so projects can be sent to the building simulation again. Anything without a mapping must still be rejected rather than exported with a wrong code.

Two switch statements in this exporter turn the project classification into the integers the simulation engine expects. The first maps `organizationData.UsageFunction` to a code from 1 to 15. For health care, sports, education and temporary accommodation it also looks at the detailed function. The second maps a `RoomType` to its code. Both throw `ArgumentOutOfRangeException` for any value they do not list. The education and temporary accommodation branches throw as well when the detailed value is not one of the listed cases.

The cause is outside this file. The enums in the domain model now have different members. `Assembly`, `Meeting`, `Cell`, `Lodging`, `Shop` and the rest are gone, and names like `AssemblyFunction`, `ResidentialFunction`, `DetentionFunction` and `RetailFunction` exist instead. `RoomType` has changed even more: `Hall`, `Classroom`, `Swimming` and similar are replaced by `LivingRoom`, `CirculationRoom`, `Sunspace`, `ParkingOfMotorVehicles` and so on. Every case label that names a removed member is a compile error. The numeric codes belong to the engine and do not change. Only the left-hand side of each mapping has to be rewritten.

I keep the existing code values and switch structure and only replace the case labels. I considered adding a lookup table or a default code for anything unknown, but the current design deliberately stops the export on unknown input. Falling back silently would send a wrong classification to the engine. The new members do not match the old ones one to one, though. `RoomType.Hall` and `Restaurant` both map to 1 today, and after the rewrite only `LivingRoom` does. `HealthCareFunction` now checks `BedriddenPatients` where it checked `RestCare`. So each assignment is a judgement about which new member corresponds to which engine category, not a mechanical rename. The choices should probably be confirmed with whoever owns the engine's code list. A sibling exporter gets the same rewrite, and its sports branch tests `DetailedSportsFunction.OtherSpace` for code 12, while here I test `SportsPractice`. That difference needs a look, so the two exporters do not drift apart without anyone noticing.

There are some edge cases. The education branch still switches on `DetailedAssemblyFunction`, and after the rewrite it accepts `ChildCare`, `OtherSpace`, `AlcoholUse` and `PollutingActivities` for code 3 and `WatchingSports` for code 4. Why education depends on the assembly detail is unclear. I keep that behaviour as it is, and anything else there still throws. The comment in the temporary accommodation branch still talks about Hotel or Hostel, but the accepted values become `InTemporaryAccommodationBuilding` and `NotInTemporaryAccommodationBuilding`, so the comment needs a look. Any new enum member I do not list, in either method, now reaches the default and throws. I should check the full member lists so no common value makes exports fail.

Other code has to change too. Every other place that switches on or compares these enums needs the same treatment. That includes the other exporter, which also gains a `Room` alias to avoid a name clash. UI lists, persistence and any serialized project files that store the old names probably need checking as well. Those fall outside this method.

Tests should pin down every mapping: each listed `UsageFunction`, with the relevant detailed values, gives exactly its code, and each listed `RoomType` gives its code, for example `Sunspace` 17, `Elevator` 4 and `HabitableRoomWithCookingFacility` 9. They should also check that an unlisted usage function, an unlisted education or temporary accommodation detail, and an unlisted room type throw `ArgumentOutOfRangeException`. Finally, the two health care and sports branches should return the alternative code when the detailed value does not match.